The test helper that writes the settings file builds it from the defaults with AutoConnect off, but leaves automatic proxy use as it is by default. Tests that talk to local servers can then be routed through a system proxy. Tests should reach their local servers directly unless a test opts in to a proxy.

The Settings helper deletes any existing file at SettingsPath and builds a fresh SwivelSettings with AutoConnect set to false. It then runs the optional change callback and calls SaveSettings. Every other field keeps its default, and UseAutomaticProxy is probably on by default. If so, a client in a test may try to detect and use a machine proxy when it contacts the local test servers. That makes results depend on the machine the tests run on. I am setting UseAutomaticProxy to false in the same initializer as AutoConnect, not in each test. That way every caller gets a direct connection by default, and a test that needs a proxy can still turn it back on through the callback, since the callback runs after the defaults are set.

The doc comment needs updating so it names both defaults. Nothing else in the helper changes. I still need to check whether any existing test relied on automatic proxy being on, and if so, have it set the flag in its change callback. A test should confirm that the saved settings have UseAutomaticProxy false when no callback is given, and true when the callback sets it.